The top panel can show a key and a description, but screens that show an employee in the panel head each format the personnel number and name themselves. They also cannot ask for a panel variant without date and key label. The employee should be shown one consistent way on every screen that needs it.

Today the panel has SetKey and SetDescription, plus SetVDate. The TopPanelValues enum has only HistoryValuesEmployee. Each caller that shows an employee builds the key and description text itself, so blank numbers and name order can come out differently. The new absent-time screens, with their EmployeeShort handling, would add more copies of this. I am putting one helper on the panel that takes an EmployeeShort. It shows the personnel number as the key only when it is greater than zero, otherwise an empty key, so a fresh, unset employee does not show "0". The description is "surname, firstname". I am also adding TP_WITHOUT_DATE_AND_KEYLABEL to the enum for the panel variant these screens probably want.

One edge case stays: an empty employee still gives ", " as the description, and I leave that as it is. Wherever the enum is switched on, the code still needs a look to check that the new value is handled. A test should pin down three things: an empty key for personnel number 0, the number shown as text when it is positive, and the exact "Surname, Firstname" format.